The friend action buttons on the other-user lobby screen no longer line up with SocialManager's request methods. Sending friend points, sending or cancelling a friend request, accepting a request, and deleting a friend (after its confirmation popup) all need a second argument, probably a per-call response handler. This screen should keep working after that change and go on handling results the way it does today. It matters because these are the main social actions on a friend's profile. If they fail to build or misbehave, nobody can manage friends from that screen.

Each click handler on this screen reads TargetFriendInfo.User_ID from SocialManager and passes it to one of the Request_* methods: Request_FriendPointSend (only when IsFriend), Request_RequestCancel, Request_FriendReceiveAllow, Request_FriendRequest, or Request_FriendDelete. The delete path is the handler that first closes the popup through PopupManager.instance.Close(false). These methods now take a second parameter. It is probably an optional callback that lets a caller receive the result of that one request. The single-argument calls here no longer match, so every call site in this class needs updating.

I pass null as the second argument instead of supplying a handler. The screen already has response methods such as OnResponse_FriendPointSend(jsonData, errorCode). These probably get the results through SocialManager's existing routing, so the screen's behaviour already works. If I also passed those methods as per-call callbacks, the response could be handled twice: the UI refreshed twice, or a message shown twice. Passing null keeps today's flow untouched. It also keeps the edit mechanical, with no risk of changing what a button does.

Passing null is only correct if SocialManager checks the callback before calling it when a response or an error arrives. I still need to confirm that in SocialManager. If it calls the callback without that check, every one of these buttons would throw once the response comes back. The other conditions stay as they are. The IsFriend check on point sending remains, and the popup still closes before the delete request goes out. Other callers of these request methods across the project, such as a friend list screen, will need the same update, and I should search for them. The cooldown lookup elsewhere now passes minigameData.num to GetCoolTime without the int cast. That is a separate signature adjustment in the same area and does not touch this screen.

A test should press each button on this screen and check two things: that the matching request goes out with the target's User_ID, and that a success or error response still reaches the screen's existing OnResponse_* handling exactly once, with no null-reference fault. It should also check that point sending to someone who is not a friend still sends nothing.